Property paths that mix quoted-key and numeric-index brackets resolve wrongly. For a path like `a["x"][0]["y"]`, every key is applied before any index, whatever order they are written in. Brackets should be applied left to right, in the order written.

Right now, after walking the member chain, the resolver loops over every capture of the named "key" group and then over every capture of the "index" group. Regex captures keep their order within a group but not across groups. So `a["x"][0]["y"]` becomes GetItem("x"), then GetItem("y"), then list[0]. That is wrong whenever keys and indexes are interleaved. Adding sorting by capture position across the two groups would work, but it is clumsy.

I will instead iterate a single group that captures each whole bracket accessor in sequence. I take the captures of `match.Groups[1]`, strip the surrounding brackets, and branch on the result. If it starts with a quote, I strip the quotes and call GetItem. Otherwise I int.Parse it and index into the IList, keeping the existing null result when the target is not a list or the index is at or beyond Count. This only works if the pattern's first group really captures each full `[...]` token, quotes included. I still need to check the regex, and probably adjust it, so that group 1 does this.

A test should pin down interleaved paths such as key, index, key, and also index then key, against nested dictionaries and lists. It should also confirm that pure-key and pure-index paths still resolve as before.